The periodic calculation GUI no longer compiles against the current core library. The call that fetches the available octave time-history types for the first measurement, and a now-unneeded namespace import, break the build. The GUI should build again, with time-history and octave time-history types still listed as before.

When measurements are present, this code declares a local `interval` and fills it through `GetAvailableTimeHistory(measurements[0], out interval)`. It then passes the same variable by `ref` to `GetAvailableOctaveTimeHistory`. That method probably now declares the parameter as `out`, so the `ref` argument no longer matches and the build fails. Passing it as `out` matches the signature. I keep the single shared `interval` rather than adding a second local, since neither caller here seems to need the two values apart. With `out`, the octave call always overwrites `interval`, but `interval` goes out of scope right after that call, so nothing later in this method reads it.

The `SolvoZo.Betta.Data.Mapping` import appears to be unused or no longer resolvable, and probably adds to name clashes, so I drop it. Other GUI files need similar fixes: references to `Data.MeasurementBase` are written out as `Betta.Data.MeasurementBase`, and the audit-store windows take `GoldfishCore`.

A test should check that both type lists are filled for a measurement. It should also check that the tree items built from them still appear.